The two conversions between the client's object kinds (ObjectType) and the database's stored kinds (DbDataObjectType) in ProjectMngUtil are written for a different set of kinds: Feature, System, Experiment, Run, Execution, Report, and so on. The disc-authoring kinds the project actually stores get no real mapping: IG and PG streams, playlists and play items, TextST styles, BD-J objects and the rest. Both directions need to cover every stored kind, so that any database kind converts to a client kind and back to itself. IGButton must be stored as BO. Client kinds the database does not store, such as MuxInfo, should still come out as UNKNOWN.

Right now ConvertToDbDataObjectType and ConvertToObjectType are two hand-written switches. Their cases name kinds like Feature, System/Session, Role/RoleRule, the Monitored* trio, Execution, Schedule, Tag and Comment. Folder/FOLDER is the only case that fits the authoring model. The reverse switch also has Group, GroupMember and Permission with no forward partner, and the comment there admits their round trip is broken. Both defaults fold anything unmatched into UNKNOWN or ObjectType.Unknown and throw nothing. So every IG, PG, playlist or TextST object quietly loses its kind on the way to or from the database.

The cause is simply that the case lists describe the wrong domain. I will replace both lists with the authoring kinds, keep Folder/FOLDER, and leave the two default branches as they are. Most pairs differ only in spelling, for example PlayItem and PLAYITEM, StillImage and STILL_IMAGE, IGEpoch and IG_EPOCH. Several pairs are real renames, and those are the ones a careless mirror would get wrong: NaviCmdList and CMD_LIST, PlayListMarkData and PLMARK, IGButtonOverlapGroup and BOG, IGButton and BO, IGEffectSequence and EFFECT_SEQUENCE, IGEffect and EFFECT, IGPGWindow and WINDOW, IGPGCompositionObject and COMPOSITION_OBJECT, TextST and TEXT_SUBTITLE, and BDJObject and BDJO. I will rewrite the header comment so it no longer talks about System, Role or the Monitored prefix. It should just say that each kind has its own name on each side, give IGButton/BO as the example, and repeat that the two switches must be changed together.

I considered replacing the switches with a dictionary or with parsing by enum name, since the code keeps saying the two sides must stay in step. Name parsing cannot work, because too many names differ (BO, PLMARK, CMD_LIST). A shared table would be a larger restructuring than this needs. Keeping two explicit switches keeps the file's existing shape and default behaviour. A test can guard the symmetry just as well.

On edge cases, every new case must have an exact inverse, with no one-directional entries like the old Group trio. Unknown and UNKNOWN are not given cases, but they still pair up through the defaults. Client kinds the database does not store, such as MuxInfo, fall through to UNKNOWN on purpose. Undefined integer casts behave as before.

The round-trip property only holds if DbDataObjectType contains exactly these members plus UNKNOWN. Any member I forget goes to Unknown and comes back as UNKNOWN, which breaks the test. So I still need to check both enum definitions, and any callers that may rely on the old kind names. Other layout and coding-type enums are being trimmed alongside this, and I should confirm nothing here depends on those members.

The test should loop over every DbDataObjectType value and assert that converting it to ObjectType and back returns the same value. That catches a missing case or a mismatched rename in either direction. It should also check directly that IGButton converts to BO, and that MuxInfo converts to UNKNOWN, so the fallback stays in force.